In the warehouse form, the token menu that opens from the invoice mask's button does not offer "Kod dokumentu" (document code), although the document and batch mask menus offer it. Users cannot insert <KD> into an invoice mask from the menu. They should be able to, as with the other masks.

The Opening handler of cmsMaskaFaktury decides which tokens to show based on which button has focus. For cmsMaskaFaktury_KD the condition starts with a negation: !btnMaskaFaktury.Focused || btnMaskaDokMag.Focused || btnMaskaPartii.Focused. When the invoice button opens the menu, the first operand is false. The other two are false too, so KD stays hidden. For any other button the negated operand is true, so KD shows there. That includes buttons whose menus probably shouldn't offer it. The neighbouring NX line uses the same three buttons without the negation, and that is clearly the intended form. I'll drop the stray "!" so the condition matches NX and leave the SD and CK lines alone.

The test should open a new warehouse via F_Magazyn_Add(-1, -1) and switch tabCtrl to the second tab. It then focuses btnMaskaFaktury, because focus drives the condition, and opens its drop-down. It should assert that cmsMaskaFaktury_KD is Available and that clicking it puts exactly "<KD>" into tbMaskaFaktury.